The parser for the get-person-detail-by-type response is hard to follow because of its local names. The outer array from "list" holds one entry per level, yet it is called courseDetails. The real per-level courseDetail array is called data1. Anyone reading the nested loops has to keep working out which collection is which. The names should describe what each collection holds, and parsing behaviour and output must stay exactly as they are.

Right now the method parses data["list"] into a variable named courseDetails, although each element is a level record carrying level, courseLevelName and its own courseDetail array. Inside the for loop, that inner courseDetail array is parsed into data1. So the name "courseDetails" sits on the wrong layer, and the real course-detail collection has a meaningless name. This is a pure naming problem. I'll rename the outer collection to levels and the inner one to levelCourses, which matches the nesting of level and then courses within the level. I'm leaving the rest alone. The while loop with its counter q, the redundant new courseDetailItem() that is immediately overwritten, and the int.Parse(ToJson()) pattern could all be tidied, but doing that would mix behavioural risk into a rename.

Every use has to move together: the Count reads for info.Size and item.Size, the loop bounds, the indexed reads of "courseDetail", "level" and "courseLevelName", and the per-element ToObject<courseDetailItem> call. Both variables are locals, so nothing outside this method is affected. A test is worth having. It should feed a response with several levels, each holding a different number of courses, and assert that info.Size, each item.Size, level, courseLevelName and the courseDetail entries all come out the same as before.